A postback that carries no __EVENTTARGET or __EVENTARGUMENT form field makes the VariablePicker control throw a NullReferenceException during its postback check. A postback like that should just count as "not our refresh event," so the page loads normally instead of failing.

The control calls mRecoverAndUpdatePageData only when the posted __EVENTTARGET equals EventTarget and __EVENTARGUMENT equals EventArgument. The comparison calls Equals on the value from Page.Request.Form. When a field is absent, the indexer returns null, so the Equals call throws before the condition can come out false. Any postback that does not set these fields breaks the page, even though it has nothing to do with this control.

The simplest fix is to reverse the receiver. EventTarget and EventArgument are the known constants, and Equals(null) on them returns false, so I keep the same && chain and the same delegate null check and only swap the sides. I could add explicit null guards or use string.Equals, but reversing keeps the code shortest. I also update the comment. A test should post back without __EVENTTARGET and confirm there is no exception and no callback. It should also cover a missing __EVENTARGUMENT with a matching target, and confirm the matching pair still fires the callback.